The test that checks a where condition reaches the server unchanged and signed blocks synchronously on the captured request through its Result property. Blocking on a task inside an xUnit test is discouraged and can hang or trip analyzers. The test should await it instead, with the same assertion.

The test starts a loopback TcpListener as a probe. It calls VipClient().GetVipList(where) and then compares the expected pair, the where value and SignHelper.Sign("where=" + where), against request.Result. Reading Result blocks the test thread until the background capture finishes. In xUnit that pattern is flagged, and it can stall if the task needs the blocked context to continue. Because the test method is void, I cannot await anything inside it.

I am making the test method async Task and replacing request.Result with await request. This requires adding the System.Threading.Tasks using. The assertion itself and the way the probe is set up stay the same. The call to GetVipList stays synchronous, since the client API does not change. An awaited task that faults now surfaces its own exception, not an AggregateException. The test still pins down that the server receives the where value exactly as given, along with its signature.